The social tests cover too little of the mail and friends screens. The mail test only opens the list, reads one mail, goes back and deletes it. It never checks the personal and system tabs, returning from a mail to the list, how the delete notice appears, or "delete all". The friends test never checks that refresh asks the server for recommended players again, or that fighting a friend actually starts a battle. The tests should cover these flows end to end, so that regressions in these common player actions show up.

Today `MailListsReadsAndDeletesAMail` passes its steps inline to `GameRun.PlayLoggedIn`. It opens the menu, opens Mail, shows the main view, clicks one mail by its long id, shows the detail view, presses `Button0` and shows the main view again. That gives three shows. The test checks the two titles in the list, the reward text and `TitleLable` in the detail, and that "Rank 5 reward" is gone afterward. For the deletion it only searches the whole run for "Notify pop, text : The mail was deleted.". So the tabs, the back action, the shape of the delete notice and delete-all are never exercised.

The mail script is about to grow to ten shows, which makes the inline list unwieldy. I'll move it into a job file, social-mail.txt, and run it with `GameRun.Play(GameRun.Job("social-mail.txt"))`. This assumes the job file takes care of the login that `PlayLoggedIn` did before. I still need to check that `Job` resolves the file the same way other tests use it. I'd rather do this than keep the longer inline array, because the script can then be read and run as the screen's own scenario. I'm also renaming the test to say what it now covers.

The assertions follow the shows in order, so `shows.Length` must be 11: ten shows plus the text before the first one. The first show is the full list with both titles. The personal tab holds "Rank 5 reward" and not "Welcome". The system tab holds "Welcome" and not "Rank 5 reward". Next comes the detail, with the same reward text and `TitleLable` as before. Going back shows both mails again. After the delete, "Rank 5 reward" is gone and the `TitleLabel` for "Welcome" stays. The notice is now checked as a `Message` label holding "The mail was deleted." in its own show, instead of a notify-pop log line. That pins down where the text really appears. I should confirm the window path the script shows for it. Delete-all first shows a confirmation with `Label` "Delete all", then a list without "Welcome", then `NumLabel` "0". The last show is there because an empty grid alone doesn't prove the counter updated. I keep the checks that `MSG_GS_REQ_MAIL_CONTENT` and `MSG_GS_REQ_DELTETE_MAIL` were sent. The misspellings in those names and in `TitleLable` are how they appear, so I match them exactly.

Ordering is the main edge case. Mixing up the index of one show would silently check the wrong screen. Where a show should be empty, I use `DoesNotContain` on that specific show so the check is precise.

For friends, the script needs a second refresh and a fight against Foxtrot from `SocialWnd(Clone)_XIYOUWNDNAME/ButtonGroup/goButtonsSet/Button3`. I'll count `<- MSG_GS_REQ_RECOMMEND` exactly. Two requests mean the screen's opening request plus the refresh, which catches a refresh that does nothing. For the fight, I take the run text from the last click on that button onward. It must contain `<- MSG_GS_REQ_PVE`, the report's `check_point_id20007`, "friend fight type set." and "Log: LoadLevel ". Slicing from the last click keeps earlier traffic out of the check. It proves the report comes back and the battle scene loads, not just that a request was sent. The existing loop over friend requests stays as it is.

The HUD tests are getting similar flow checks for explore points and energy, so this fits a wider push to pin down whole screen flows rather than single requests.